Searching write knowledge with a null title or content does not behave like an empty search. The null still applies a filter, so entries can be missed or the query can misbehave. A null title or content should mean no filter on that field.

The search starts from all WriteKnowledge rows and adds filters conditionally. The title filter runs only when m_Title != string.Empty, and the content filter uses the same kind of check on m_Content. A null is not equal to string.Empty, so a caller that passes null gets a Contains(null) filter on that field instead of having it skipped. The existing comment even admits this. How the provider translates Contains with a null argument probably isn't what anyone wants. It may match nothing or throw. Either way it is not "no filter".

I'll switch both checks to !string.IsNullOrEmpty, so null and empty both skip the filter. I'll also rewrite the title comment to state the new rule. I'm deliberately not trimming whitespace, because a whitespace-only string still filters and that stays unchanged. Tests should cover three cases: null title with null content returns everything, null title with real content filters on content only, and the reverse. A fourth test should confirm that when both fields are given, both substrings must still match.